Under Mono, a tool bar that is not docked, such as the Adquirir bar in the vouchers panel, stays at its 100 px default size and shows none of its buttons. On .NET the same bar sizes itself to its items. It should behave the same way under Mono so users can reach those buttons.

Today the bar's AutoSize override always returns false and has no setter. On .NET this still works. The base setter compares the incoming value with this getter, so a designer's AutoSize = false matches and nothing changes. The layout flag that ToolStrip's constructor set stays on, and the layout sizes the bar to its items. Mono's setter compares against the flag itself, and its layout reads the overridden getter, so the bar never auto-sizes. I don't want to change .NET behaviour. So under Mono I skip the setter and let the getter return base.AutoSize, and on .NET the getter keeps returning false and the setter passes through. I check for Mono with Type.GetType("Mono.Runtime").

Once the bar auto-sizes under Mono, it probably resizes its items more often. The combo-box item that forces its own Size in its layout code would recurse, because Mono raises OnBoundsChanged even for an unchanged size. That item should only assign a size when it differs from the current one. A test should show the vouchers panel filling a wide form and confirm that toolStripConfigImp's Placement is Main, not Overflow or None.